The patient list shows duplicate section headers. Patients who share an alphabet header but whose names start with different letters end up in separate groups with the same title, and a patient with an empty name crashes loading. Each header should appear once, holding all of its patients.

Right now the provider patient list groups ProviderPatients by an anonymous key made of PatientAlphabetHeader plus the upper-cased first character of PatientName. HeaderTitle comes only from the header, so two patients with the same header but different first letters produce two groups carrying the same title. Because of the extra key part, an empty PatientName makes First() throw and the whole page fails. The care team grouping has the same composite key and the same problem, so I'm fixing both the same way so they stay consistent.

The fix is to key on PatientAlphabetHeader alone. I'm keeping the anonymous-type key rather than switching to the plain string, so the Select that reads s.Key.PatientAlphabetHeader keeps working unchanged. Whatever ordering happens after grouping still needs a look. A test should feed two patients with one header but different initials and expect a single group, plus one with an empty name and expect no exception.